In the directory listing within NginxMigrationSnapshot, the set that detects case-aliased entries is named `folders`, but it holds the name of every entry, files included. The name misleads readers about what the case-alias check guards. Rename it so it describes its real contents, without changing behavior.

The loop enumerates every file system entry in the directory, skips anything `_exclude` rejects, and adds `Path.GetFileName(entry)` to a case-insensitive HashSet. If the add fails, it throws "Case-aliased migration inputs require manual migration." Directory.EnumerateFileSystemEntries returns files and subdirectories alike, so the set collects names of both. The comment even uses "a.conf" and "A.conf" as its example. Calling the set `folders` suggests only directories are checked, and someone could "fix" the code to match that misleading name. I am renaming it to `seenNames`, which says what it really is. This fits the wider naming cleanup in the related migration code, such as `privateDirectories`, `ScanFile` and `previousPrefix`.

This is a rename only. The comparer stays OrdinalIgnoreCase, the exclusion and the exception message stay the same, and the only two uses of the variable are its declaration and the Add call. Existing tests should keep passing. It is still worth having a test that puts two files differing only in case in one directory and expects the IOException, so the check is pinned down for files and not just folders.